The home ignores every item that the CoBA core in its own process sends. Adding, inserting, updating, removing and moving items, requesting a move and setting focus all return null or false. The first-screen content that the components register (the home's media and menu categories, the hotel's settings in the menu) therefore never reaches the screen. These items should join the home's entity model next to the view databases' entities, so they are drawn as tiles. The arrow keys should move focus over them and OK should select one. The class summary still says the item calls keep nothing, and it should be corrected.

Today the presentation class passes BPI events, widgets, toasts and the window through to the home. The item calls are different: AddItem and InsertItem return null, and UpdateItem, RemoveItem, MoveItem, RequestMove and SetFocus return false. The summary explains this by saying the category pages come only from the view databases (PresentationData). That no longer holds. The components loaded into this process create their entities through these calls, so whatever they build is dropped and the first screen stays empty of their tiles.

I don't want a second model for core items. The home already has one path from entity to tile, which is EntityManager, and the view databases feed it. So AddItem does what EntityManager.AddEntity does. It links the entity under its parent in the children map and gives it a view model at once. The entity is its own node, so I return the entity itself. With no parent, I accept only the root (GUIDef.ROOT_ID, which is s/firstscreen). For that case I set RootEntity, add the root's view model with a null parent and call SetRoot. Any other parentless entity gets null. For this to work, AddViewModel and AddEntityChildrenMap on EntityManager must change from private to internal. The comment on AddViewModel warns that a child whose parent has no tile yet is dropped, not retried. Adding the view model right away, in call order, keeps parents ahead of children as long as the core adds them top-down, which it probably does.

InsertItem and MoveItem both need ordering, so I share a small Place helper. It takes the entity's own Parent (through Component), removes the entity from that parent's child list, and inserts it just after previous. When previous is null or not in the list, IndexOf gives -1 and the entity goes first, which matches the "first without one" meaning. The index is found after the removal, so moving within the same list lands correctly. Place relies on the entity's Parent already being set when the core calls in. That is probably true, but it still needs a look. So does GetChildren with a null parent. InsertItem links the entity first, then places it, then adds the view model, so the tile is created in the right slot. MoveItem places the entity, then refreshes the parent's tiles through PageModelManager.UpdateTileMap and calls TryNotifyDataChanged.

UpdateItem and RemoveItem go straight to EntityManager.UpdateItem and RemoveItem. There is no PresentationData here, so I pass null for it, and the removal takes the parent from the component. RequestMove and SetFocus go to the ViewController, matching what PresentationData does for the view databases. I resolve it with Singleton.Resolve, and RequestMove falls back to false if it is missing. SetFocus looks up the entity's tile first. IsOnScreen, IsVisible and ShowMenu keep returning false, since nothing here needs them yet.

The summary changes to say that the core's items join the home's entity model beside the view databases' entities. I also add the using for the core namespace.

A test should start the home with the hotel and home component packages and a category cache listing the hotel and media categories, then wait for firstscreen_state=1. The first dump should show the media category tile focused and the menu composite tile present. After Down, the settings tile should be focused. After Return, OnSelected for s/setting should be logged. The test should also check that the hotel category, whose component no package holds, still gets a view model under s/firstscreen.